Every request the service classes make, such as login, logout, updating the Firebase token, changing the password, and the drawing, document, scheme and task calls, passes the same hard-coded timeout of 600000 directly in the call. Tuning the timeout means hunting down every copy, and it is easy to miss one. Callers should share a single app-wide timeout setting that can be changed in one place.

Today each method in this login service passes the literal 600000 to CreateGet or CreatePost. That covers the login GET with its cancellation token and trailing true flag, Logout, UpdateTokenOnServer and UpdatePassword. The other service classes repeat the same number, and one comment notes it is ten minutes if it is in milliseconds. Nothing ties these copies together, so they can drift apart. I'll add a shared DEFAULT_TIMEOUT to Constants, next to BaseUrl, and pass it everywhere instead of the literal. I could add a default parameter value on CreateGet and CreatePost. But the positional argument is already threaded through every call, with other arguments after it in the CreateGet calls, and one call uses a named argument, url:. Keeping the argument explicit keeps each call site's intent visible and lets a special endpoint still override it.

The constant must keep the value 600000 in the same unit the helpers expect, so behaviour does not change. Its type must also match the parameter type of CreateGet and CreatePost. I still need to check what those helpers take. The other services (drawing, document, scheme, task) get the same change, and I should search for any leftover 600000 literals. A test should confirm DEFAULT_TIMEOUT equals 600000. Ideally it should also confirm a service call hands that value through to the HTTP helper.